The tracker's items hold codes and numbers but offer no combined reference strings. The grid and the IFC parameter update both need references that always match the item's current values. The grid should also show a member with its system's class rather than its own.

Each item stores its separate codes, numbers and grouping keys, but nothing on it produces the combined reference string or the partial references: system occurrence, component occurrence and component type. The new IFC update writes the item's reference string into the IFC reference parameter. The grid probably binds columns to item properties. If the string were stored as a field, it would go stale whenever a number is reassigned during a run. So I'm exposing these as read-only computed properties that call the builders in CodeTrackerUtils, which keeps the formatting rules in one place.

For the visible class columns, a member takes its class from its System's RefPriSysClass. I still need to confirm that System is always set, and that a standalone element points at itself. Otherwise this would throw. The component class passes through unchanged. A test should pin that each grid row's reference cell equals the reference string parameter written on the corresponding wall.